After one batch save or copy finishes, later database work in the program fails. The save and copy methods dispose the single shared SQLite connection that `TalneRoSQLiteDatabase.Instance` hands out. Every following query or update then uses a dead connection. The shared connection must stay usable for the life of the program.

Each of the two batch methods here wraps `TalneRoSQLiteDatabase.Instance.Connection` in a `using` block. A comment in the first one says plainly that the block disposes the shared connection object once the batch has finished. Instance hands out a single connection, and other code keeps relying on it; for example, `UserDAO` assigns it to its table adapter in its constructor. So after the first batch, every later call meets a disposed connection.

The fix is to take the connection as an ordinary local and keep the existing try block and transaction handling. I will keep the braces so the body does not need re-indenting. I will not reopen or recreate the connection per call, because that would split work across connections and would need changes to the singleton. The same pattern appears in several other DAO methods, so they need the same edit, and that stale comment has to go. A test should run two batch saves in a row and then a plain query, and check that all of them succeed.